The generated Ebx type classes in the Sdk.Ebx namespace put `global::` in front of every attribute on every class and property. Examples are EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. In some files the same prefix sits on common types such as PointerRef and CString. This makes the metadata blocks noisy and hard to scan or diff. It also doesn't match how the rest of the code refers to these types. I want these references written in the plain short form. Every attribute argument and every type must stay exactly as it is.

Right now CryoAdjustmentHSL carries EbxClassMetaAttribute, GuidAttribute and HashAttribute at class level. Each of its three float properties, Lightness, Hue and Saturation, carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, and every one of those names is written with the `global::` alias. That qualification adds nothing for readers. These attributes are the ones a reader checks most often: the field offsets 0u, 4u and 8u, and the field indices 2, 0 and 1 that the summary warns are not in declaration order. The prefix clutters exactly those lines. The same pattern runs through the sibling generated classes, such as CryoQuadLayer, CryoProjectedLayer, CryoTextureResourceMap and CryoTextureResourceMapItem. Some of them also qualify PointerRef and CString.

I will drop the prefix from the attribute names and keep everything else on those lines byte for byte. That covers the hashes, the type codes such as 16691, the offsets, the null type argument, the flags and the field indices. Writing `[HashAttribute(...)]` instead of `[Hash(...)]` keeps the edit purely mechanical. Base class names and `typeof` arguments such as global::Sdk.Ebx.TextureBaseAsset keep their full qualification, so the risk stays low. The one thing to get right is name resolution. The short names need to bind to the same attribute types from inside namespace Sdk.Ebx. Any Sdk.Ebx type with a clashing name, or a missing using directive, would break or redirect them. That needs a check across the project before I touch every file.

Behaviour does not change. A build is the main test. A reflection check that reads each attribute's values on CryoAdjustmentHSL, namely the hash, offset and FieldIndex for Hue, Saturation and Lightness, would confirm the metadata still resolves and matches.